The window classes in the calculator have names that say nothing about what they do: the main window is `MainForm8`, and the result screens are `MainForm2`, `MainForm3`, `MainForm5` and the like. Meanwhile the class actually named `MainForm` is not the main window. Each form should be named for the screen it represents, so the code and its tests can be read and maintained without guessing which number is which. Behaviour must not change.

Today the tests in this file treat `MainForm8` as the application's main window. One test opens it with `Gui.Open` and collects its top-level menu texts. Another takes `typeof(MainForm8).Assembly.EntryPoint` to launch the program off the device, then checks that no `MainForm8` stays open. A third constructs it directly around the "Программа заблокирована" message and the disabled `singlePhaseMenuItem` and `threePhaseMenuItem`. The name `MainForm` is currently taken by a calculation screen with heat, current, resistance and time boxes. That screen probably has to move to a descriptive name first, so the main window can take `MainForm` without a clash.

I'm treating this as a pure rename, not a wrapper or alias, so no numbered name lingers. In this file that means every `MainForm8` becomes `MainForm`: the generic arguments, the `typeof` for the entry-point assembly, the `OfType` checks, and the local variable type. Lookups by control name, such as `Gui.Get(main, "singlePhaseMenuItem")` and the "MessageBoxForm" type-name string, are untouched by class renames. The entry point still lives in the same assembly. Other test files need the same treatment for the other renamed screens. The program's startup code, the designer files and any resources keyed by class name still need a look. The existing tests should keep passing unchanged in substance: the same menu texts, the same error on launch, and the same locked-menu outcome.